Several test classes each repeat the same helpers and the same check that a test fails when the game logs an exception. Only some classes have that check, so other tests can hide game exceptions. Every test derived from GameTest should have the exception check and these helpers.

ShopTests and MissionTests each hook UnityEngine.Debug.logged in their constructor. They collect LogType.Exception messages, unhook in an overriding Dispose, and assert that the list is empty, showing the first two messages. Both also define Alice and Shown. Other test classes copy Alice or Shown, or both, but have no exception check, so an exception in the game's code during one of their tests goes unnoticed. The duplication is the cause: the guard lives wherever someone remembered to paste it.

I am moving the listener, the Dispose assertion and both helpers into GameTest. The helpers become protected, and the base class needs System.Collections.Generic and System.Linq. Unhooking comes first in Dispose. The assert comes last, after the server stops and the data folder is deleted, so a failure does not skip cleanup. Each subclass then drops its own copy. The constructor and Dispose overrides in ShopTests go entirely. A useful check is that a deliberate exception raised during any derived test makes it fail.